The sign-in entry flow and the site-link helper no longer fit the account, session and locale types they depend on. Those types now call the two-step-capable account kind a player account, name the session end reasons Expired and EndedForSecurity, and keep the supported locale list on Locales itself. The game's own code also names the entry screens differently (Splash, Menu, Login, SignUp, Active, Workspace, Vanished) and should be able to use those names. Entry should keep behaving as it does now: the same enrolment offer, the same notices and the same registration locale.

After a player signs in, EntryFlow remembers the email. It then opens the two-step enrolment offer when the account is AccountKind.Email and does not have TwoFactorEnabled yet. When a session ends, it turns SessionEndReason.SessionExpired and SessionEndReason.Revoked into the matching EntryNotice values and clears the notice for any other reason. RegistrationLocale matches the interface locale against LocaleCodes.Supported, which comes in through the AlteTor.Contracts.Shared import. SiteLinks uses the same list. The dependent types have probably been reshaped, so I follow them rather than add adapters. The check becomes AccountKind.Player, the cases become Expired and EndedForSecurity, and the list becomes Locales.Supported. With that, the Contracts.Shared import is no longer needed here or in SiteLinks. In SiteLinks, the folder check also reads origin.AbsoluteUri; the name used there before is unclear to me.

For the game's screen words, I add enum members that share values with the existing screens: Splash for Boot, Menu and Login for SignIn, SignUp for Register, and Active, Workspace and Vanished for SignedIn. The game can then name screens its own way and still compare equal to the values EntryFlow sets. A second enum or a mapping layer would need converting at every boundary. The cost is that ToString on a shared value may print either name. A switch that lists both an original and its alias would also fail to compile. Before I finish, I still need to check callers for such switches. Vanished pointing at SignedIn is odd, but it is what the game uses.

Tests should pin down two things. First, a player without two-step verification lands on TwoFactorEnrol after a remembered session resumes. Second, the full flow through the code sign-in, password reset and the PasswordChanged notice still comes out as before.